The scanner test for a newly discovered agent checks only the agent's ID, serial number, network address and "new" flag. It never checks that the agent is linked to a device placed correctly in the tree. Extend the test so that a missing or misplaced device is caught.

The test runs the scanner and asserts on the added agent. It checks the definition ID 900020, the SerialNumber "2002", NetworkAddress 6 and the IsNew flag. It also checks that the channel now has two agent children. Nothing checks the device that goes with the agent, so a regression in how that device is created or attached would pass unnoticed. After the agent assertions, and before the scanner is disposed, I'll call DeviceForAgent on the added agent and assert that the result is not null.

For placement I'll assert on the whole chain in one go, as the existing assertions do with an object array. The device definition should be 900016, its parent's definition 502000, and the grandparent's definition ObjectConsts.Communication cast to int. The not-null check comes first so that a missing device gives a clear failure rather than a null dereference. No production code changes here. The test only pins down behavior that DeviceForAgent is expected to have already.